When saving a contact fails, the user is still sent back to the contacts list as if it worked, so the failure goes unnoticed. Any error text written before that is a raw exception dump. A failed save should show a plain message and stay on the page.

Right now the save handler builds the contact, calls contacts.saveContact inside a try, and on any exception writes the whole exception object with Response.Write(ex). Then, whether the save worked or not, it calls Response.Redirect to Contacts.aspx with the current folderId. A failed save therefore ends up at the list looking like a success. The exception text is not something an end user should read anyway.

I'll move the redirect into the try, after saveContact, so it only happens when the save succeeds. In the catch I'll write a short fixed message ("The contact could not be saved.") and drop the unused exception variable. The redirect has to pass false for endResponse. The plain Response.Redirect(url) ends the response by aborting the thread, and inside this try that abort would be caught by catch(Exception). Then the error message would be written even on success. Nothing follows the try/catch in the method, so not ending the response leaves no code to run after it.

A test should check two things. A successful save should redirect to Contacts.aspx?cf= with the session folderId. A save that throws should show the message and not redirect.